The first-run screen, which offers activation or the 30-day trial, is meant for a brand-new installation. Today it reappears whenever the licence file is missing, including after a licence is removed. It should appear only on the program's very first start. Every later start should go straight to the main window, which validates the licence itself.

At the moment `Main` decides whether to show `FirstRunForm` by checking `File.Exists(AppPaths.License)`. That check conflates "never started" with "no licence right now". So after `DeactivateLicenseAsync` deletes the file, the next start looks like a first run. What I really need is a signal that this start is the installation's first. `CreateServices` already calls `db.Database.EnsureCreated()`, which returns true only when it actually creates the database. I'll keep that result in a static `Program.FirstRun` and have `Main` branch on it. This reuses state the app already owns and needs no separate marker file.

Because `FirstRun` is static, each `CreateServices` call overwrites it. That matches a restart, but it also means test order matters. The licence test should assert `FirstRun` is true on a fresh start. It should then deactivate, confirm the file is gone, build services again and assert `FirstRun` is false. Other tests that rebuild services, such as the mute-persistence one, probably need a check that they still behave the same.